When changes are flagged before any control group has been activated, OnChangesExistChanged throws a NullReferenceException. Instead it should skip the headline refresh in that case, still notify subscribers, and keep ChangesExist usable early in a form's life.

Today OnChangesExistChanged walks m_ActiveControlContainerCollection and calls SetHeadline on each ControlContainer, then raises the event through a local copy of the handler. The doc comment itself admits that this throws NullReferenceException when no group has been activated yet, because the field is still null then. So any change flagged before activation crashes, and subscribers never hear about it. I prefer a null guard around the loop over filling the field with an empty collection up front. That way the meaning of "no active group" stays the same, and I don't have to check every place that might compare the field against null. The comment should now say that no headline is refreshed in that case.

A test should raise the change notification before any group is activated. It should assert that no exception is thrown and that subscribers are still called. A second test should check that, once a group is activated, that group's headlines are still refreshed before subscribers run.